The main-menu tests that check Firebase wiring and ad display break for reasons unrelated to what they test. The Firebase test counts every messaging handler in the process, so leftovers from other objects or earlier tests can make it pass or fail wrongly. It also does not prove that the manager really unsubscribes when destroyed. The ads test expects completely empty output when no ad is loaded, so any harmless log line fails it. The tests should check that this particular manager subscribes exactly twice and leaves nothing behind. They should check only that no ad is shown.

The Firebase test spins until the fake analytics has logged "session timeout 00:30:00" and `FirebaseMessaging.HandlerCount >= 2`. Later it records the count, destroys the manager's game object, steps the host and expects the count to drop by exactly 2. That count is global and static. If a duplicate `FirebaseManager` or a handler left by another test is attached, `>= 2` passes even when this instance never subscribed. The before/after subtraction can also drift if something else attaches or detaches during the step. Neither check says whose handlers they are. I want the fake messaging class to record who subscribed, probably the target of each delegate added and removed, so the test can ask about `FirebaseManager.instance` specifically.

With that, I take the instance first and spin until exactly two subscriptions belong to it. Exactly two also catches a double registration. After destroy and `Host.Step()`, I assert the instance no longer appears among subscribers, which is what detaching means. The session-timeout check becomes a plain `Assert.Contains` after the spin. That only holds if the timeout is logged no later than the subscriptions in the setup path, and I still need to confirm that order so the check does not race. The fake's recording has to handle both add and remove so the list stays accurate. Other tests that use `HandlerCount` still need a look.

In the ads test, after two video shows and one interstitial show, another `ShowVideoAds` is expected to print nothing at all. What matters is that no ad is displayed, so I assert the output does not contain "Heyzap shows". That lets the manager log a diagnostic without breaking the test. The later checks, that loading interstitials leads to "interstitial" output, stay as they are.